The device WebSocket handler spells out full namespace paths inline in several places: the socket parameter type, JSON parsing, serializing and encoding the reset message, and removing a device from the map. This makes the method noisy and uneven, since the rest of the file uses short names via using directives. I want these references shortened to plain type names so the handler reads consistently and is easier to maintain. Behavior must not change: registration, the resetConnect message, closing the socket and removing the device entry should all work exactly as before.

Handle takes a System.Net.WebSockets.WebSocket and parses incoming text with Newtonsoft.Json.Linq.JObject.Parse into a dynamic. On failure it sends a BaseEvent with Type "resetConnect", built with System.Text.Encoding.ASCII and System.Text.Json.JsonSerializer, then closes the socket. At the end, if DeviceId is set, it calls deviceMap.TryRemove with System.Collections.Generic.KeyValuePair.Create. Nothing is broken. The file already imports System.Net.WebSockets and System.Text, so two of these qualifications are redundant. The others exist only because the matching using directives are missing or were never relied on.

I'll use the short names everywhere and add a using for System.Collections.Generic so KeyValuePair resolves. I'm not adding aliases or a helper, because a plain import is the smallest change that keeps the code readable. JObject and JsonSerializer will only resolve if Newtonsoft.Json.Linq and System.Text.Json are already imported at the top of the file. That probably holds, but I need to check it.

The real edge case is ambiguity. If both Newtonsoft.Json and System.Text.Json are imported, a bare JsonSerializer will not compile. If the Newtonsoft one won, the call would not compile either, since Newtonsoft's JsonSerializer has no static Serialize that takes only an object. I need to confirm that only System.Text.Json supplies JsonSerializer here. WebSocket also needs checking, so it doesn't clash with a similarly named type from another imported namespace. The TryRemove overload that takes a KeyValuePair stays the same, so removal still only succeeds when the stored value matches deviceInfo.

Since behavior should not change, a successful build is the main check. A quick test should still confirm two things: a client that sends malformed JSON receives the same resetConnect payload, and a disconnected device is gone from deviceMap.